The network and point analyses (J11) have no tests that run them the way a user does: from the map window's menus, on a real map with layers. Today, starting the shortest-path analysis from the Couches menu probably stops on unset highlight data. Even when it runs, the path it shows does not list the vertices by name. I want the shortest path on a small test network, opened from its menu entry, to name the towns it passes through and give the right cost. It should show no error dialog, so the analyses can be relied on and checked as they evolve.

The existing CarteTestsM3 tests work on files and the Carte objects directly. Nothing hosts CartesControl in a window with its menus, so the analysis jobs that start from MyMenuManager's entries are never exercised. The shortest-path job opens a Formes.Dessin.Reseaux.Dijkstra tool window and then paints its result as highlights on the map. The highlight collections it fills and clears (mSelPoints, mSelPointsChemin, mSelSommets, mListeNoeudOri and the rest) are probably left as Nothing until some other path sets them. I will create them empty in the control's constructor, where the tool bars are initialised. Empty, they draw nothing, so that should be harmless for every other window.

The path text is the second problem. The path is built from MyDijkstra's inner vertex/edge pairs, and that class has no ToString, so the text and the vertex and edge lookups along a path probably read the type's default name. I could rewrite each place that formats or looks up a path. One override returning Sommet.Noeud fixes all of them together and keeps the vertex name as the one identity.

For the test I want a new class beside CarteTestsM3, CarteAnalysesM3, that hosts the control the way 016's map window does. That means a Form with CartesControl docked to fill, a MenuStrip holding the Analyses and Couches menus, and LoadControle with a dock panel and a DonneeControl. A CalqueControl stands in for the layer list the parent window holds. The menus are filled by MyMenuManager.SetMenuFichier, SetMenuAnalyses and SetMenuCouches. Calling MyDijkstra directly would be simpler, but it would skip the menu wiring and the tool window, which is exactly what is untested.

Setup needs some care because configuration is global. The class joins the "Config" collection. It switches to fr-FR and points AppRacine at a fresh temp folder. It reloads MyCONFIG and registers TEMP and ESSAI libraries, then copies tests/data into that folder. The MIF layers become MSH through MyMIFtoMSH, and MenuOuvreMSH opens zones plus the wanted layer, which is then made active. Dispose closes every open form, restores the culture and deletes the folder, ignoring an IOException.

Modal dialogs would block PerformClick. A WinForms timer firing every 100 ms runs inside the modal loop. It answers a dialog type the test registered in Reponses once. Any other modal window is cancelled, and its "Texte" control, or failing that its title, is recorded in Messages. That turns every unexpected error box into a failing Assert.Empty(Messages) instead of a hang. Clic walks submenus by index, showing each dropdown first, so the indexes match how the handlers count entries.

The Dijkstra test opens the reseau layer and gives the map Lambert 93 (ProjByID(1001)) as the Coordinates menu would, since the MIF carries none. It clicks Couches entry 2, then 8. It picks COUT as the weight and V1 (2.5, 47.5) to V3 (4.5, 45.5) as the end nodes, then presses Button1. The first row of ListeChemin must read the three towns joined by "->". It must also show the cost "2": the diagonal is 1.9 minutes at the default 90, against routes via V4 or V5, shown with COUT's 0 decimals. That pins the route, the node naming and the number formatting in the French culture.